Converting a Teradata argument token list quietly returns null whenever any single token fails to convert. That hides the real error and pushes a null list onto callers. Conversion failures should reach the caller instead. Window specifications built from optional clauses that may be missing should also be handled properly.

Right now TokenToArgumentList wraps the whole loop in a try and catches System.Exception, returning null. The comment tells callers they must cope with a null list, and the exception variable e is never used. Callers probably can't tell a conversion failure from anything else, so a real parse error shows up later as a null dereference or as missing arguments. I'd rather rethrow. Removing the try/catch entirely would also work. Keeping it as a bare catch plus throw preserves the original stack trace, leaves room for later handling, and drops the unused variable warning. The comment needs rewording to say exceptions pass through and no partial list is returned. Callers that check for null still need a look, since those checks become dead code.

In the window specification builder, wpc and ob (the partition and order clauses, I believe) can be null when the clause is absent. Option.New is probably not meant for null input, so I'll use Option.NewNullable to get an empty option in that case. A test should check two things: a window spec without PARTITION BY or ORDER BY parses to empty options, and a failing token conversion raises the original exception rather than returning null.